Four test classes each keep their own copy of the helper that opens a window and acts once it appears. Some copies only serve a window reached inside a modal loop, and their failure messages differ. I want one shared helper whose behaviour is the same in every test class.

Today MainWindowTests, DesignerAndDialogTests, TemplateFunctionTests and PrintAndSmsTests each define a private Drive. Each one hooks Application.Idle, calls open, and runs act once ready() holds. Only the MainWindowTests and DesignerAndDialogTests copies follow open with a DoEvents loop, bounded at 10 seconds. That loop is what serves a modeless window after open returns. The TemplateFunctionTests and PrintAndSmsTests copies unhook right after open and assert. So a window that appears only after open returns would fail there. The first two classes also each have an Active() helper that reads the private static lastActive field of PBSystemFunctions through reflection.

I will move the looping version of Drive, and Active, into ProgramSession as public statics. Each test class then picks them up with using static ProgramSession. A shared base class is the other option, but that would change every fixture's inheritance. Keeping the fuller version means the two simpler callers gain the modeless path. The done flag still makes act run only once, and the handler is still removed on both paths. The failure message becomes "the window did not open" everywhere, so the old "dialog" and "calendar" wording goes. Inside ProgramSession I need to fully qualify Xunit.Assert and the WinForms types. The tests that already exist should pass unchanged, especially the calendar and print/SMS response-window tests, which are already done when open returns and so skip the polling loop.